When the notification configuration is replaced, the old triggers built from it keep listening to app events. The event receiver holds their handlers, so they stay alive and keep reacting. Retired triggers should stop listening so they can be released.

This trigger subscribes OnAppEventReceived to _eventListener.AppEventReceived in its constructor. The comment on _eventListener says that it is never unsubscribed here. So the receiver keeps a reference to every trigger instance ever built. Old instances from a replaced configuration still run their handler on each event. They probably also restart the idle timer, which they no longer should. The subscription has to stay in the constructor, because events can arrive before any poll of IsActive.

The base trigger class is getting a virtual Detach that does nothing by default. It is called when the configuration that made the trigger is replaced. I override it here to remove the same handler, and I update the field comment to match. The other listeners get the same kind of override: the web notification queue, and the active-app and app-count conditions on PathsChanged. Whoever swaps the configuration still needs a look, to make sure it calls Detach on each old trigger.

Removing a delegate that is not attached does nothing, so a repeated Detach is harmless. A test should raise AppEventReceived after Detach and check that the handler no longer runs and the idle timer does not start.